GameStart in GameMgr clears leftover players, sticks and map pieces, but the cleanup is cluttered with throwaway array variables and oddly numbered loop names. The project is being tidied as a whole, and this method should read plainly while resetting the scene exactly as it does today.

Right now GameStart destroys the object tagged "Player". It then stores the result of FindGameObjectsWithTag("Stick") in a local array, loops over it and destroys each object. It does the same for "Map" through a second array and a loop variable named obj2. Neither array is used again after its loop. I can iterate the FindGameObjectsWithTag call directly in each foreach and reuse the name obj in both loops. The two loops are separate scopes, so the names don't clash.

Behaviour stays the same. The find still runs once per loop and still returns a snapshot array. Destroying objects inside the loop does not disturb that array. An empty result just skips the loop. Nothing after the loops changes: the map reset to mapv and mapposition = -3f stay as they are. This matches the cleanup going on in the other scripts, such as dropping base. qualifiers. A test only needs to confirm that after GameStart no objects tagged Player, Stick or Map remain from the previous round.